The user-access helper can only say whether a user is currently inside (IsIn). It has no way to record an access. Callers that need to log a user passing an access point (entry or exit, valid or rejected, manual or automatic) have to build the access record by hand. That is inconsistent and error-prone. I want one place on the user's access helper that writes such a record and returns it.

Today the class wraps a _utilizador and only exposes IsIn. IsIn selects the last access row for the user and checks whether its InOut is AccessTypes.Entrada. Writing a UtilizadorAcesso is left to whoever needs it. I'll add a method to the IUtilizador_Acessos interface and implement it here. It takes the direction, date, time, the AcessoPonto, reason, notes, the manual flag and the AccessValidation. It builds the record against the user's own database, inserts it, stores the returned ID and hands the record back. Keeping it on the user helper means the user and card IDs always come from _utilizador and never from the caller.

Some inputs can be missing, and each falls back to 0. A user without a card gets refCartao 0. A null ponto gives 0 for both the point and the local. A point with no Local gives a local of 0. The operator name is filled only for manual accesses, and only when MioApplication.Operador is set. Otherwise it is an empty string. Tests should cover these fallbacks and the operator rule, and check that the returned object carries the inserted ID. Existing call sites that write accesses by hand probably should be moved onto this method, and that needs a look.